Parameter dialogs check for the editable write-protection state under many different names, such as NotWriteProtected, Off, Inactive, Disabled and even Enabled. Several of these read as the opposite of what they mean. Every dialog should test for one clearly named unlocked state, so the gating reads correctly everywhere.

Both gates in this file, in SetVirtualMasterInEnabled and the method that reuses the same rule for the 0x5045 sub 110/111 controls, AND the caller's enable flag with ParameterDialogContainer.WriteProtectionState == WriteProtectionState.NotWriteProtected. Elsewhere the same "writable" condition is spelled Off, Inactive, Disabled, Enabled, WriteAllowed, Editable, WriteProtectionNotActive and WriteAccessGranted. "Enabled" for writable write protection is actively misleading. I am standardising every dialog on WriteProtectionState.Unlocked rather than picking one of the existing names, because none of them is unambiguous. I want to keep each comparison's shape intact instead of adding a helper, so each dialog's extra conditions stay where they are.

The logic here keeps the same shape: passing false still locks, and any state other than the unlocked one still locks. The enum's remaining aliases probably go away, so every use across the project needs converting, not just these two. A test should pin that AllowEdit is true only for Unlocked with enable true, and false for every other state.